The edit_routing_preferences MCP tool takes its description from the doc comment summary of EditRoutingPreferencesTool in the XML documentation file beside the assembly. Today only the summary's para elements are read. Any other child element of the summary, such as a list, is dropped from the description. Agents then see an incomplete explanation of the tool. The description should contain every child element of that summary, joined and with whitespace collapsed to single spaces. The tool's name and input schema stay as they are. The code that builds the tool should also be written more compactly.

Right now EditRoutingPreferences loads the XML file by swapping the assembly location's extension. It finds the member named "T:" plus the full name of EditRoutingPreferencesTool and takes Element("summary").Elements("para"). It joins their values with spaces and collapses whitespace runs with Regex.Replace. The cause is the "para" filter. Any other element placed directly in the summary is skipped, so its text never reaches the agent. The fix is to take Elements() with no name, so every child element contributes its Value. The join and whitespace collapse stay the same.

I could keep the para filter and also read named elements like list. That would mean keeping a list of allowed tags, and it would miss the next one someone adds. Reading all child elements is simpler. While I'm here, I'm rewriting the method as an expression-bodied JObject initializer and dropping the local variable. I'm passing "xml" instead of ".xml" to Path.ChangeExtension, which I expect to give the same path. I'm also reflowing the inputSchema literal without changing its content: the same required curveTypeId, the same enums for preferredJunction and action, and minSize and maxSize still in inches.

Elements() returns only element children, not loose text sitting directly under summary. So I should check that the tool's doc comment keeps its prose inside child elements, probably as paras. Value flattens nested markup, so cref references inside an element probably add no text of their own. A test should load the tool list and check two things: the description includes text from a non-para child element, and it has no runs of whitespace. The build must still emit the documentation file, or the lookup fails at startup.